A constant named for the stall-recovery window, POST_STALL_DURATION, is reused for values that have nothing to do with stalling. These are the pearl paint alpha, the AI grip bonus, the monkey animation cross-fade times, and the damping factor when both front sensors see cars. DONTAVOIDFOR likewise supplies the AI anti-roll bonus. Anyone who tunes the stall window or the avoidance timing would silently change paint, handling, animation blending and steering. Those values should stand on their own, so that each tuning knob affects only what its name says. Today's behaviour should stay exactly as it is.

Car_SC currently borrows timing constants as generic numbers. POST_STALL_DURATION sets pearlCol.a. It is added to EngineConfig.Grip for AI cars. It is the fade time in the MonkeyAnim.CrossFade calls for "Nos", "Run" and the random taunt. It is also the lerp value when Sensors.carFL and Sensors.carFR both hit, which the nearby comment describes as scaling the push to 0.1. DONTAVOIDFOR is added to EngineConfig.AntiRoll. Each of these reads as a coincidence of values, not a shared meaning. The comment about 0.1 tells me POST_STALL_DURATION is probably 0.1 today. The AntiRoll bonus is probably meant to be 300, which I should confirm against the constant's definition before writing the literal.

This is a problem of coupling more than of a visible bug. Once someone retunes the stall window, the AI cars' grip changes. So do the animation blend, the paint's pearl alpha and the avoidance damping, and nothing at the call sites hints at that. Retuning DONTAVOIDFOR would likewise change roll stiffness. I could add a set of new named constants, one per use. These values are local, one-off tuning numbers, though, and the neighbouring lines already write their offsets inline: +150f, +200f, the 0.333f colour scale. Writing 0.1f and 300f in place matches that style and keeps each value next to the thing it tunes. The real stall and avoidance logic keeps using the constants, so their names stay meaningful.

The same borrowing exists outside this class. Car_SM's "taunt" case cross-fades with Car_SC.POST_STALL_DURATION, and it has to become 0.1f as well. Otherwise networked or replayed taunts would stay tied to the stall constant while the local taunt in Car_SC no longer is. After the edit I should search the project for any remaining references to POST_STALL_DURATION and DONTAVOIDFOR. Every reference left should be an actual stall or avoidance use. I also need to check that both constants are still referenced somewhere, so I don't leave dead definitions behind.

The edge case is the exact values. If either constant differs from 0.1 or 300 now, this edit changes behaviour, so I must read their definitions before substituting. Mixing types matters too: the AntiRoll sum is a float, so 300f keeps the expression in float arithmetic. A test should pin down that AI EngineConfig.Grip and AntiRoll come out as the lerped value plus 0.1 and 300 at a given skill. It should also check that the both-sensors avoidance push is one tenth of the single-sensor push. Ideally it would check that changing POST_STALL_DURATION no longer moves any of these.